The home scene setup places the three bag food lists off-screen right where each list is created, apart from the block that places the other panels off-screen. I want all starting off-screen positions defined in one place so the setup is easier to read and change.

Right now the loop over "A9", "B3" and "C2" builds each "UI/Bag/Food" list, sets its localPosition to UIHome.BagOutside the moment Add returns it, and then adds the numbered images under it. Later, under the comment saying panels start off-screen, a separate loop uses GameObject.Find to move "UI/Bag", "UI/BackedFruits", "UI/Fruits" and "UI/Fruits/NewFruits" to the same BagOutside position. So the off-screen rule lives in two places, and anyone reading the comment block would miss the food lists.

I will drop the inline assignment and add "UI/Bag/FoodA", "UI/Bag/FoodB" and "UI/Bag/FoodC" to the panel array. The end positions should stay the same; only the point at which they are set moves, after the images are added. One thing to check: GameObject.Find only returns active objects, so the food lists must still be active when that loop runs, or it will throw a null reference. A test should confirm each food list and the other panels end at BagOutside.